The K-57 screen fails in three ordinary situations. When no print year is selected, the year-change handling throws instead of hiding the year-dependent employer-contribution controls. Saving a partner name that contains an apostrophe, such as O'Brien, breaks the update and the record is not saved. Asking for help on a control where only the control or only its parent carries a help tag can crash. All three should work: an empty year is tolerated, apostrophes save as typed, and help opens without an exception.

In CboYearCheckedChange the code calls SelectedItem.ToString() on cboKsk57PrtYr. SelectedItem is null whenever nothing is chosen, so the call throws before the 2005 comparison runs. Convert.ToString passes null through as an empty string and returns the item's string otherwise, so valid selections behave as before. I still need to check what BraneNo.FormatAmount returns for an empty string. It probably gives a value below 2005, which would hide lblKsk57EmpContInd and rdoKsk57EmpContInd, but I haven't confirmed that.

The update statement wraps txtKsk57PartName.JALVOTIXText in single quotes. A name that contains an apostrophe ends the literal early, and the statement fails. Doubling each single quote with Replace("'", "''") is the smallest fix that keeps the current string-building style, and the stored name comes out exactly as typed. Switching the statement to parameters would be a larger rewrite of this routine, so I'm keeping it to the field that breaks.

The help routine enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that it assumes too much. It dereferences ActiveControl.Tag whenever the control has a name, even if only the parent is tagged. Its else branch dereferences Parent.Tag even when only the control is tagged. I'm adding a null check on the specific Tag each branch reads. A named control with no tag then falls through to the parent's tag, and if neither branch applies helpFiles stays empty. Tests should cover: year cleared, year 2004, and year 2005. They should cover saving "O'Brien" and reading it back unchanged. They should also cover help requested on a tagged control, on an untagged control inside a tagged parent, and on an unnamed tagged control whose parent has no tag.